The method that cuts the polyline and the region into pieces at their crossing points tracks an open piece with two indexes called `secondindex` and `thirdindex`. Those names say nothing about their roles, and the numbering even suggests they come in the opposite order to how they are used. Anyone reading or changing the splitting loops has to work out what each one means before they can trust an edit. I want these variables to have names that describe their roles, with the splitting results for both the polyline and the region staying exactly as they are today.

Right now the method walks `_PolylineCoords2DList`, and later `_ActualRegionArray2DList`, and checks each vertex against `_IntersectPoints` after rounding to `dec` decimals. When a vertex matches a crossing and `thirdindex` is -1, `thirdindex` takes the crossing's index j, and that marks a piece as open. From then on, each vertex is appended to `_RegionPoints`. When the next matching crossing comes while `thirdindex` is not -1, the vertex is appended and the piece is pushed to `_EmbPolyCoordsList` or `_SgPolyCoordsList`. Both indexes are then reset, and `i--` makes the same crossing open the next piece.

The problem is only in the names. `thirdindex` holds the crossing that opens a piece, and `secondindex` briefly holds the crossing that closes it. So the "third" one comes first and the "second" one comes last, which is backwards from what the numbers suggest. The comment in the first loop even has to explain that `thirdindex != -1` means a piece is open. I am renaming `thirdindex` to `startindex` and `secondindex` to `endindex`, which removes that confusion. The comment can then say `startindex != -1`, and it reads naturally.

I could instead remove `secondindex` altogether. In both loops it is set to j and then reset to -1 right after, before anything reads it. Removing it would be a separate cleanup, though, and I have not checked the rest of the method for other reads. A pure rename keeps this change easy to review and cannot affect behaviour. `firstindex` stays as it is for the same reason. Its role lies outside these loops and needs its own look before anyone renames it.

Every use has to change together. That means the declaration, the opening and closing checks in both splitting loops, the append guards at the bottom of both loops, and the reset line between the two passes. One missed use would either fail to compile or, if the old name were left declared, quietly split the data wrong. The rounding precision, the `i--` step-back, and the rule that points before the first crossing and after the last one belong to no piece all stay the same.

A test should pin down that the output is unchanged. For a polyline that crosses a region two or more times, `_EmbPolyCoordsList` and `_SgPolyCoordsList` should hold the same pieces, in the same order, with each pair of consecutive pieces sharing its boundary crossing. The same should hold for a line whose ends lie outside all crossings. Those trailing points must still be dropped.